The editor's animation panels, for animation properties and animation points, open with their option controls already showing. They should start collapsed like every other tool group, with options such as the seconds slider and custom paths toggle appearing only after the user toggles that tool on.

The test in EditorTests loops over pairs of a tool toggle and one of its option controls. For each pair it asserts that the option's gameObject is not activeInHierarchy until the toggle is switched on. The brush, crop, selection, zoom, type and layers tools are covered today, but the animation tools are not. So nothing stops their panels from showing up at startup. The fix is probably in the scene or in the toggle wiring, so that the secondsSlider and customPathsToggle groups start hidden and are driven by their toggles.

Rather than write a separate test, I add ("animationPropertiesToggle", "secondsSlider") and ("animationPointsToggle", "customPathsToggle") to the existing table. That way the new tools get the same checks as the others. The test should pin down that each option is inactive at first and becomes active once its toggle is on. The control names must match the real objects, because Control looks them up by name.